Some tests in the PDF library suite check fixed facts instead of behaviour: the Letter paper size in points and whether a tag appears in the stationery tag list. They add upkeep without guarding anything useful. Trim them so these tests only check real layout and expansion behaviour.

The n-up test checks four things. Compute applies the binding offset on a left-bound portrait sheet, Fit centres a square into a tall cell, PaperPoints maps Letter to 612 by 792, and an oversized margin throws InvalidOperationException. The first, second and fourth exercise real computation. The PaperPoints check only restates a table entry, so it fails when the table changes, not when layout breaks. The stationery test is similar. Expand is already checked end to end, and the expected output includes the "12" that the <TotalPages> tag produces. Asserting that StationeryPainter.Tags contains "<TotalPages>" adds only a check on a catalogue. I drop both assertions and keep the rest as it is.

I could move these checks into separate tests, but they would still only pin constants, so I remove them. The same cleanup is happening in the job-store, core-model and update-client tests. Before I finish, I should probably check whether anything else in the project still exercises PaperPoints and the tag list.